When custom properties are written to several configurations, the logged read-back of the first configuration overwrites the table value for that property. Every later configuration then gets the resolved or stored text instead of the text from the table. Each configuration should receive the table text unchanged. The log should still show the stored and resolved values for each one.

In both branches, after a property is written, the code calls custPropMgrX.Get2 with ArEigSeT_0(i4) as the output argument for the stored value. The existing comment says this outright: Get2 writes the stored value back into ArEigSeT_0(i4), so the following configurations use the read-back text instead of the table text. The array is meant to hold the table input. Reusing it as a scratch buffer for a log line corrupts the input for the rest of the loop. This probably matters most when the stored text differs from what was passed in.

The fix is to give Get2 a separate buffer, valCustom, for the stored value and log that, the same way valCustomR already holds the resolved value. ArEigSeT_0 then stays read-only during the loop. I need to do this in both the first branch and the branch that only writes names that do not exist yet in the configuration. I should update the comment to match. I still need to check that valCustom is declared as a String in scope and not used elsewhere in a way this would clash with. A test should write the same table over two or more configurations and confirm the second configuration gets the table text, not the first one's read-back.